The ASServer notification code for the end of a trial period and the end of a fixed-term contract no longer builds against the current AlriDor library. It refers to named period-type and recipient-target members that the library apparently no longer offers. The server needs to compile again, and these notifications must keep working as before. They should still be scheduled to run once, starting now, and the employee or the configured addresses should still receive them as main ("To") recipients. Otherwise these HR notices stop reaching people.

Right now both notifications are built with Perioda_typ set to AlriDor.Zpravy.TypPeriody.Nikdy, and each Adresat gets Cil = AlriDor.Zpravy.CilAdresy.To. Perioda and Svatky are set to 0, and Spustit and Datum_od are set to now. With the updated AlriDor those static members probably no longer resolve. Other places in the server are being changed the same way, for example TypPeriody.Jednorazove, the ASTools.* paths and some APIType values. So this is a library-surface change, not a logic bug in this file.

The library still exposes value constructors for these types, and other files are already moving to new TypPeriody(0) and new CilAdresy(1). I'll do the same here so every notification builds these values one way. I'd rather not add local named constants, because that would hide the raw values the library now wants. The existing "//cil = to" comment supports 1 meaning To. For the period, 0 is what the other one-shot notifications use, so it probably means no repetition. I still need to check that the old Nikdy member really had the value 0, so the stored rows don't change meaning. Typ = 0 is already a raw number here, so it stays. I'll also import the AlriDor root namespace, since something this file uses probably resolves from there now. The rest of the file and the other failing files need a full build to confirm nothing else broke.

A test should create each notification and check the saved result: the period type is 0 and each recipient has target 1. It should also check that a list of addresses made only of commas still produces no recipients, which is what the existing comment says.